The panel tests build their GUI fixtures through two helpers with single-letter names, G and A. Read at a call site, a nested call like A<AnimInOut>(G<GuiTexture>("Focus", root)) tells you nothing about what it does. Other test files in the suite use cryptic names too, such as R for a rect of a GUI object, raw 0/1/2 level indices and short locals. I want the helpers in this file renamed so each name says what it makes, one a visible GUI object and the other an animation attached to a component, with no change to test behaviour.

In this test file, G<T>(name, parent) creates a GameObject with the given name and parents it under the given component's transform when the parent is non-null. It then returns a GUI object of type T, visible in the way the Game level builds one inside Player.Build. A<T>(c) adds a GuiAnimation of type T to the component's game object and sets InDuration and OutDuration to 0.1f. Both work. Their names are the problem. The HUD fixture, the messages fixture and the size/colour group fixture all use them, and a reader has to scroll up to the definitions to learn that G means "make a GUI element" and A means "attach a short animation".

The cause is just terse naming that probably made sense while the fixtures were being written. The suite is moving toward readable names elsewhere: R becomes a descriptive rect helper, level indices become the Scenes.List enum cast to int, and short locals like d and z get real names. This file should follow the same direction.

I'll call them Gui<T> and Anim<T>. The names are short enough that nested calls such as Anim<AnimInOut>(Gui<GuiTexture>("Left", null)).gameObject still fit on one line, and they match the vocabulary already in use, GuiObject and GuiAnimation. Longer forms like MakeVisibleGuiObject would bloat every fixture line with no real gain. Turning the helpers into extension methods or a builder would be a restructuring, not a rename, and I don't want to change how the fixtures are built. Signatures, generic constraints (where T : GuiObject, where T : GuiAnimation) and bodies all stay the same. Only the identifiers change.

The edge cases are about name collisions. Anim is fine because GuiAnimation types like AnimInOut, AnimSizeFromTo and AnimColorFromTo are distinct identifiers. A static method named Gui should not clash with any type called Gui, but I still need to check that no type or member named Gui or Anim is visible in this class. That includes members inherited from EngineTest. If there were one, a call site could resolve ambiguously or fail to compile. The null-parent path, as in Gui<GuiLabel>("Score", null), should keep its behaviour, since the body still guards on parent != null.

Every call site in the file has to be updated. That means the SeedOMeter mask, the three Radar textures, MultiplierGroup and its Multiplier label, Focus, Turbo and Score in the HUD setup. It also means the countdown, LevelUp, Only, Left and Right digits in the MessagesManager setup, and the GUIGroup with its AnimSizeFromTo in the GuiTestManager setup. These helpers are private static to this class, so nothing outside the file should refer to them. A search for leftover G< or A< calls will confirm that before building.

No new test is needed. This is a pure rename, and the assertions that pin the behaviour already exist: HUD visibility and animation, countdown and level-up digits, and the group's size and colour animation. The existing tests in this file should compile and pass unchanged. That is the check that the rename altered nothing about how fixtures are built, including the 0.1f in and out durations the timing assertions depend on.